When an estimate or other pipeline document is converted into a sale, the new sale does not reliably get the next bill number or the bill mode ("Bill1", or "JobCard" for job-card billing). It should be numbered and typed exactly like a sale saved from the cart.

In the sale branch of the conversion, the code goes straight to reading the `more` JSON into `morede`. It never sets `modec` or `invoicenox`. Whatever values reach the insert are probably left over from the source document or were never set, so the sale's `invoicetype` and its moredetails `mode` can be wrong, and its number may not come from the bill counter. I plan to set `modec` to "Bill1", or "JobCard" when `_InvoiceDtx.BillMode` is JobCard. Then I take the next number with `ZendeRixHelper.GetInvoiceNo(VoucherRefMode.invoiceno, true)` and pass it through `ApplyInvoiceNoPrefixSuffix`, which is the route a cart sale uses. I am reusing that helper so both paths share one counter, rather than building a number by hand. If generation returns an empty string, I alert and return before anything is written.

The same conversion logic lives in two other files, and each one needs the identical fix. A test should seed the counter at 800 and convert estimate E55. It should then check that `sales_items` holds the item under the prefixed number "801" with type Bill1, and that moredetails records mode Bill1.